Two problems in the beziergon tool. Inserting a point on a curved segment distorts the curve: the control handles of the neighbouring points come out wrong unless the point sits exactly at the middle. Separately, a press that does nothing, such as clicking with one open shape selected while add-point mode is off, leaves a change-tracking transaction open. Inserted points should keep the curve's shape, and empty presses should leave no open transaction.

When a point is inserted at parameter t, the neighbours' handles are set from a*t + b*(1-t) and c*t + d*(1-t). That is de Casteljau with the weights swapped. The split handles should sit a fraction t along a→b and c→d, so the weights must be a*(1-t) + b*t and c*(1-t) + d*t. The old form only agrees at t = 0.5, which is why midpoint inserts look right. I keep the subtractions of a and d because the handles are stored as displacements, and I still set them before the insert while index + 1 refers to the old next point. A test should split a known cubic at something like t = 0.25 and check that both halves trace the original curve.

In the press handler every path begins a transaction and then calls ChangeTracker.BeginOperation. PointMoveEnd only closes them when mode is not None. With one open shape selected and readyToAddPoint false, addPoint becomes false and mode stays None, so the transaction leaks. I roll back the transaction and return before BeginOperation when mode is None. Then PointMoveEnd's existing guard matches what was opened, and I don't need to loosen it. A test should press and release in that state and then check that no transaction is open and undo history is unchanged.